In the label printing test, the job-count check uses Assert.True with a hand-built message that dumps every job file's text. When the count is wrong, the failure does not plainly state the expected and actual counts. It should report them directly, like the neighbouring assertions do.

The test waits for the output file r3_LBL1.rpt_2_Run.da1, reads every file in jobsDir in sorted order, and expects four jobs: two labels, each printed twice. The count check is written as Assert.True(4 == jobs.Count, ...) with the job bodies joined by a separator as the message. On failure that gives a wall of layout text and no clear "expected 4, got N". The assertions after it already use Assert.Equal and Assert.Contains, so this one stands out.

I'll switch it to Assert.Equal(4, jobs.Count). xUnit then reports both values itself, and the hand-built message goes away. I'm fine losing the job-body dump: if the count is off, Assert.Equal throws first, so the Assert.All on the shared header and the Weight=10.5 and Weight=11.0 counts never run, but the files stay on disk to inspect. Nothing else in the test needs to change. The expected count stays four, so this pins down the same behaviour as before.